The filter string combo subscribes to its host window's LocationChanged, PreviewMouseDown and Deactivated events once, when its template is applied, and never unsubscribes. When the control is unloaded, or moved to another window, those handlers stay attached. This can keep the control alive through the window and leave the popup reacting to the wrong window. The control should follow whichever window currently hosts it and let go when it leaves.

Right now, when the template is applied, the control calls Window.GetWindow(_partRoot) and hooks Win_LocationChanged, Win_PreviewMouseDown and Win_Deactivated on whatever window it finds. It keeps no reference to that window, so it can never unhook. It also does nothing when it is later unloaded or reloaded. So a control that is removed from the tree is still referenced by the window's event lists and still runs its popup logic. A control that is re-parented keeps listening to the old window and never sees the new one.

I'll store the window in a field and put the hook-up in an attach routine that detaches any previous window first, plus a matching detach that null-checks and clears the field. Template application calls attach. Loaded re-attaches and Unloaded detaches. I subscribe Loaded and Unloaded with a remove-then-add pattern, so a second template application doesn't double-subscribe.

One gap remains: attach assumes GetWindow returns a window. If the template is applied before the control is in a window, that call probably returns null and needs a look. Tests should cover: unload removes the handlers, reload adds them back exactly once, and applying the template twice doesn't duplicate them.